Several places in the account-project screen, and in related screens and classes, bind the citizen or project id to a SQL parameter using a redundant cast to object before falling back to an empty string. The cast adds noise without changing anything, makes the null-handling harder to read, and is copied from one query to the next. Please tidy these bindings so the intent reads plainly: a null id is sent as an empty string, and any other id is sent as is. Query text, the values sent and the visible behaviour must not change.

In this file, four commands take `@citizen_id` from `citizen_id_edit`: the SELECT that lists the person's projects, the duplicate-check COUNT, the INSERT into tb_account_project and the DELETE. Each binds it as `(object)citizen_id_edit ?? ""`. Because the fallback is an empty string, the value that reaches `AddWithValue` is the id itself or `""`, never a null. The cast to object does not affect that. It only widens the type of the expression before the coalesce.

Since `citizen_id_edit` is probably a string field, `citizen_id_edit ?? ""` is already a string expression. It passes to the `object` value parameter of `AddWithValue` exactly as before, so the bound value and the inferred parameter type stay the same. I could switch to typed parameters with an explicit `SqlDbType` and size, but that is a wider change in behaviour than a readability cleanup calls for. It would also diverge from the other parameters in the same commands, which use `AddWithValue`. Keeping `?? ""` rather than sending `DBNull.Value` matters. The queries compare `citizen_id = @citizen_id`, and the comments in the sibling code say a null login is deliberately sent as an empty string. So the fallback stays as it is.

The same pattern appears with `new SqlParameter(...)` in the purchase-order screen, for `id_login`, and in the class under MyClass, for `project_id`. I should clean those up together so the codebase stays consistent. With the `SqlParameter` constructor I need to be careful. Its two-argument overloads include one that takes a `SqlDbType`. A string expression cannot bind to that enum, though, so dropping the cast still selects the `(string, object)` overload. It would be worth confirming that each coalesced variable really is a string, because a nullable value type would make `?? ""` fail to compile.

A test should pin down that, for a null `citizen_id_edit`, the parameter value is the empty string and not `DBNull`, and that a non-null id passes through unchanged. It should check this for the list, check, insert and delete paths. For the SUM lookups in the class, a null `project_id` should still produce an empty-string parameter, and the "no rows gives 0" handling should still hold.